The StreamWriter that writes the generated batch file is held in a variable named `sr`, an abbreviation usually read as "stream reader". Anyone maintaining the batch-creation code can misread it at a glance. Rename it so the name matches what the object does, with no change to the file's content, encoding or behaviour.

The batch-writing block opens a StreamWriter on strBatchFile with Shift_JIS encoding and overwrite mode. Through a local called `sr` it writes, in order, the "@Echo Off" header, a dated "rem ... created" line, a blank line, the contents of sb, another blank line and "ECHO %ERRORLEVEL%". The name is the only problem: `sr` conventionally means a reader, which makes the block look like it reads the file. I am renaming it to `sw`, the usual short name for a StreamWriter and the smallest fix. I considered a Hungarian-style name like those used in the other form code (objErrMail, objMailAddr). For a short using block, though, `sw` is clear and matches the common .NET idiom.

The variable lives only inside the using block. Every reference sits in those few WriteLine calls, so nothing outside needs to change. The output must be byte-identical: same lines, same order, same encoding, same overwrite behaviour, and the completion message box still follows. A check that a generated batch file matches one produced before the rename would pin that down.